The compose code that puts Cc and Bcc lines on a new Outlook email must keep building and keep working now that the shared recipient-adding helper takes its recipient type as a plain integer. Cc and Bcc recipients must still land on the right line.

Today the new-email code calls AddRecipients twice: once with extras.Cc and OlMailRecipientType.olCC, and once with extras.Bcc and OlMailRecipientType.olBCC. Each call sits in its own try/catch, so a failure on one line is logged and does not stop the other. The helper's recipient-type parameter is becoming an integer. That is probably so the same helper can also fill recipients on item kinds whose type comes from a different Outlook enum, such as meeting requests. These two typed enum arguments no longer match it.

I could add an overload that takes OlMailRecipientType. Casting at the call site is smaller, though, and it keeps one code path. The enum's underlying values are what Outlook's Recipient.Type expects, so (int)OlMailRecipientType.olCC and (int)olBCC carry exactly the same meaning as before. The separate try/catch blocks and their log messages stay as they are. I still need to check every other caller of AddRecipients and the helper body, to make sure nothing compares the type against the enum. A test should confirm that a composed mail puts Cc addresses on the Cc line and Bcc addresses on the Bcc line, and that a bad Cc entry does not prevent the Bcc line from being filled.